The SQL command builders cast `Timestamp` to `long` before building the UTC `@Timestamp` parameter. The cast does nothing and adds clutter. The same redundant pattern appears in other packet classes. I want the code tidied with no change to what gets stored.

Both command builders here, the queued one and the one using the current `Status`, build the `@Timestamp` parameter with a DateTime in UTC. They pass it `Timestamp` cast to long as the tick count. Another class uses `(int)Timestamp ^ (int)(Timestamp >> 32)` in its hash, so `Timestamp` is probably already a 64-bit signed value. If so, the cast is a no-op and I can drop it. If it turns out to be unsigned, the build tells me: there is no implicit conversion from ulong to long. I also considered a shared helper that converts ticks to a UTC DateTime. For a one-expression conversion that is more than this cleanup needs, so I keep it inline.

Behaviour stays identical, including the exception DateTime throws for out-of-range ticks. I apply the same edit to the insert and update builders in the other packet class. The other nearby clutter gets the same treatment: the doubled `rawsize =` assignment and the `(byte)` casts on the adjustment flag literals. A test should check that the parameter holds the same ticks and has Kind Utc.